Running a contact import with nothing subscribed to its Started, Progress or Completed events fails partway. Callers that don't care about progress, such as a background import, shouldn't have to attach dummy handlers. The import should run to the end either way.

The import method raises Started just after SourceIterator.Open, Progress for every row, and Completed after SourceIterator.Close. It invokes each event directly. In C#, an event with no subscribers is null, so with no handler attached the first raise throws a NullReferenceException. Because Started is raised before any row is read, the exception goes to the catch (exception) block and the import stops before doing any work. Anyone who uses the importer without wiring up events hits this.

Each raise needs a null check. Progress has two raise sites: one on the bad-email path after BadEmailsCount is incremented, and one after R.Email is set. Both need the guard. Otherwise a list that contains only invalid addresses would still fail. The other way to fix it is to give each event an empty default handler where it is declared. I prefer guarding at the raise sites, because that keeps the fix inside this method and leaves the declarations alone.

A test should run an import with no handlers attached and check that it finishes and that BadEmailsCount is correct. A second test should attach handlers and check that Started, Progress and Completed still fire as before.